The report and sorting code in the profiler client has redundant temporaries. Some locals are assigned only so they can be returned on the next line. Some loop variables are copied into another local just so a lambda can use them. This is noise, and a code-style pass flags it. We want these methods simplified with no change to behaviour or to the XML/JSON output.

In the queries-by-url report, ExportReport builds an XElement into a local called xElement and then returns it. ExportReportToJson does the same thing with a JArray, which is also stored in a variable named xElement. That name is misleading there. In the snapshot-merge loop, each foreach variable `statement` is copied into `shot` before it is used in the Where lambda that matches on RawSql. That copy is the old guard against closures capturing the loop variable. C# 5 and later give each foreach iteration its own variable, so capturing `statement` directly behaves the same. I'd still confirm the project's compiler isn't older than that. The lambda also runs right away through FirstOrDefault, so the capture wouldn't matter even on an old compiler.

The fix is to return each constructed expression directly and drop the `shot` alias. I'm not renaming the misleading local. Returning the expression removes it entirely, which is simpler. The same cleanup applies elsewhere: the expensive-queries report, the sorting comparers that return xCount - yCount, the filter dialog's ShowDialog wrapper, and the summary JSON export.

Nothing semantic should change. Existing tests that compare exported XML and JSON for these reports should pass unchanged. A test worth keeping confirms that merging snapshots with duplicate RawSql still aggregates into one entry.